The chart hit-testing code uses a class with an opaque name for the ellipse that decides whether a point or rectangle selects a chart piece (markers, 3D segments, gauge needles, tooltips). That name tells readers nothing. I want it to have a name that says it is an ellipse region, with no change in behaviour.

Today every shape that needs a pick area builds a `znlZ` from a center and two radii, or from a `zbjZ` rectangle via the inscribed-ellipse constructor. It then calls `contains(X, Y)` or `checkInRect(rect)` on it. Local names like `rect` and `rectangle`, and some comments about square hit boxes, make the code read as if it tests rectangles, while the class doc describes an ellipse. Calling the class `EllipseRegion` makes the real geometry plain where it is used. I am renaming only the type and its constructors, not the fields `xT3Q`, `xU3Q`, `xtrbQ` and `xurbQ`, so the change stays small.

In this file, both pick paths in `zfkZ` switch to the new type. The example comment that spells out the constructor call also needs the new name. The fields typed with it, `xlqbQ`, `toolTipRegion` and `tipMarker`, change type too. I need to search for every remaining `znlZ` reference, since no alias will be kept, and check that nothing looks the class up by name. Arguments and the arithmetic stay exactly the same. A check should confirm the build compiles and that hit-testing and tooltip picking return the same results as before.